The test for setting today's date with the shift display turned on requires the shift letter to be '1'. Shift 1 only runs from 0:00 to 2:00 under the default starts, so the test fails for most of the day and is flaky. The test should hold at any hour. The mapping from a time of day to a shift should also be checked directly at fixed times.

Right now the test turns on DispDateShift, clears AppGlobals.Today19S, and calls LedgerDb.TodaySet(""). It then expects a nine-character value ending in '1'. The ninth character is the shift for the current moment. The default starts put shift 1 at 0:00 and add one shift every two hours up to C at 22:00, so '1' is only right before 2 a.m. I don't want to make the code's clock injectable just for this test. Instead I'll work out the expected letter from "123456789ABC" indexed by the hour divided by two. I read that index just before and just after TodaySet. If the call happens to cross an even hour, either letter is accepted, and Assert.Contains covers that boundary without a sleep or retry.

That only checks the clock-driven path loosely, so I'm also adding a deterministic test that calls SetShift with fixed DateTimes after ReceiptResultsTests.PrepareDatabase(). 14:30 should give "8", covering a shift in the middle of the day. 23:00 should give "C", covering the last shift, which runs to the end of the day. I assume SetShift is already callable with a DateTime, though that still needs a check.